In the user-button grid setup, the field holding the column index for the second slot (the TEXTVAL column) is named `lat`. The name says nothing about what it holds. Its neighbour is already called SlotThreeValue, and the index shifts when the combo column is inserted, so this is confusing. Readers of the header setup, the width sizing and the save loop have to work out what `lat` means each time. Please give it a name that describes its role and matches its sibling, with no change in behaviour. Nearby code is being renamed the same way.

Today the grid setup assigns `lat = 1` alongside `SlotThreeValue = 2`. It uses that index to set the header text (message 29351) and DataPropertyName "TEXTVAL". After the combo column is inserted and MakeDDList runs, it moves `lat` to 2 and SlotThreeValue to 3, because every column from SlotOneValue onward shifts one place right. ResizeUserButtonGrid then passes `lat` to SetGridWidth. The save routine reads TextVal through GetGridStr with `lat`. So `lat` is the slot-two index, and its name hides that.

I'll rename it SlotTwoValue so it reads alongside SlotThreeValue and the SlotOneValue named in the comment. The values, the order of assignment and the point where the index is renumbered stay exactly as they are. The only risk here is ordering. The index has to be 1 for the header and DataPropertyName setup and 2 after the insert. Sizing also has to run after the move to the final index, as the existing comment says. I'll update that comment so it names the new field, and keep the Japanese remark on the renumbering line.

I could instead drop the mutable index and look up columns by DataPropertyName. That would remove the renumbering trap, but it changes behaviour and goes beyond a rename. The other files in this batch are pure renames too (`Db` to `Database`, `lrh` to `Grid`, `Yoko` to `StretchHorizontal`), so I'll keep this one mechanical.

Every use of `lat` must change together: the field declaration, which probably sits elsewhere in the class, the header setup, the post-insert renumbering, ResizeUserButtonGrid and the save loop. I still need to search the rest of the class and any partial or designer files for leftover references, and check that no local variable already uses the name SlotTwoValue. The build will catch anything I miss. For a test, I'd pin down that after setup the column at the slot-two index is bound to "TEXTVAL" and carries the 29351 header. I'd also check that saving a row still fills TextVal from that column, so the behaviour is the same before and after the rename.